Scrolling the mouse wheel over the camera view area only works sometimes. It depends on which control has focus, so zoom or scroll on the camera panel feels unreliable. The wheel should act on the camera view whenever the user scrolls over this window.

Right now PanelCamMain_MouseWheel is attached to panelCamMain and to every entry of pictureBoxs as each one is created. In WinForms the wheel message goes to the focused control, not to the control under the cursor. It then bubbles up toward the form. Picture boxes and panels rarely take focus, so these subscriptions mostly never fire, and some other focused control eats the wheel instead. Wiring each child more carefully would not fix that. Hooking the form's own MouseWheel catches the event wherever focus sits in this window, so I route it to the same handler.

Once the form forwards the event, the per-picture-box subscriptions are redundant. If a picture box ever did get focus, the handler could also run a second time for one notch as the message bubbles up, so I drop those. I keep the panel's subscription. Whether the panel plus the form can both fire for one notch still needs a look. The handler probably should not rely on the sender being a picture box. A test should scroll with focus on different controls and check that each notch is handled exactly once.